Several internal members in the charting series and link code have one-letter names. Link.a reads or writes a link, and the series' base class has a(RepaintFlags), which forwards to NotifyChanged. Call sites such as the Horizontal, Stacked and EachBar setters and the serialization code therefore read as "base.a(...)" and "Link.a(...)", which says nothing about what they do. In some cases a descriptive alias sits next to the cryptic one. I want each of these internal operations to have one clearly named entry point and the callers to use it. Behaviour stays the same. The point is readability and maintainability.

Right now the series' serialization calls Link.a(persister, m_attrs.link). In the link class, a wraps persist.Serialize("Link", link, "Link", ObjFlags.None). Next to it is a Deserialize overload that just calls a. The property setters for Horizontal, Stacked and EachBar call base.a(flags), and the base class forwards that straight to NotifyChanged. The base class also has a few other opaque helpers: an a overload that resolves gallery types, n() for Visible, and i() for index. Each of these names hides its meaning, and the forwarding versions double the surface for no gain.

I want to fold each alias into its descriptive name rather than add more wrappers. Link.Deserialize gets the Serialize call as its body and a goes away. In the base class I delete the a(RepaintFlags) forwarder, and the setters call NotifyChanged directly with the same flag combinations. The gallery-type a overload and n() can be dropped outright. Their callers probably call AllSeries.ResolveGalleryType and Visible, but that needs a look first. i() becomes GetIndex(). Keeping the old names as obsolete shims is an option, but these members are internal, so every caller is inside the assembly and can be updated in one pass. That also avoids two names for one thing.

Other files have to change too. The docking or title code that persists a link moves to Link.Deserialize. Any caller of i(), n() or the gallery a overload needs a search, and the compiler will catch any I miss. The flag sets passed to NotifyChanged must stay exactly the same, so the Horizontal setter still clears axes, grids and areas. Tests should pin down two things. A saved and reloaded series keeps its link and its other persisted attributes. Toggling Horizontal, Stacked or EachBar still fires the same repaint notifications.